The test rig can't stand in for every boss. Its tree helper builds only three sub-children per child, and only two of them are spread out, which is too few for bosses that expect more parts. Its wave helper always waits 100, so a boss placed as a stage's last wave can't come in quickly. Boss tests need both: four sub-children each, all spread out, and a wave wait the caller can set.

Today `Rig.Tree` gives each child three sub-children, each with its own "m" child. It then moves only children 1 and 2 to -0.5 and 0.5 on x, so child 0 stays at the origin. Boss tests that build the Stage4 and Stage5 rigs call it and probably index deeper into the children than three sub-children allow. I want four sub-children and will set each one's position inside the loop from j, as 0.5·j − 0.75. That puts them at −0.75, −0.25, 0.25 and 0.75, evenly spread with no two overlapping, and one expression replaces the hand-placed `GetChild` lines. It does change layout for the existing callers. Enemy tests that rely on `Tree` still need a look, since their time limits may depend on how parts are placed.

`Rig.Wave` hardcodes `waittime = 100`. Adding an optional `waittime` parameter that defaults to 100 keeps every current call unchanged. A boss test can then pass a short wait, such as 1, for the stage's last wave. The tests should show that each boss appears, fills its gauge, attacks, changes form and explodes.